Messenger event names are raw string literals scattered across many scripts, such as "PL_PlayerPositionSelected", "PL_SliderOnDrag" and "BF_BossDefeated". A typo in any one of them leaves a listener silently disconnected from its broadcaster, with no compiler error, and renaming an event means hunting down every copy by text search. We want every subscriber and broadcaster, including the obstacle measurement component, to refer to events through one compile-checked source of names. Behaviour must stay identical: the same handlers still fire for the same events.

ObstacleMeasurment currently subscribes in Start to three events by literal string: "PL_PlayerPositionSelected" (int payload) for MoveToPositionByHandle, and "PL_SliderOnBeginDrag" and "PL_SliderOnDrag" for the slider handlers. OnDestroy unsubscribes them with the same literals. The slider handlers also unsubscribe themselves once the response time is recorded. That happens in the branch that stores responseTimeMove or responseTimeDown on obstacleMeasurmentData. So each slider literal appears in three places within this file alone, and NumberCube, PlayerController, LifesPanel and others repeat the same strings. Nothing ties a subscription to its broadcast except matching text.

I'm moving the names into a central Message class of constants (Message.PlayerPositionSelected, Message.SliderOnBeginDrag, Message.SliderOnDrag and so on). That way a misspelling becomes a compile error and renames go through the IDE. I considered an enum, but the Messenger API takes strings. Keeping string constants leaves every AddListener, RemoveListener and Broadcast signature alone, and all I have to do is swap arguments. The constant values must equal the old literals exactly, prefixes included. Some call sites I may miss, or scene and animation events may still pass raw strings. Those have to keep matching, and the listener tables should behave the same whether a caller uses a constant or a literal.

The generic type arguments must stay exactly as they are. Here that is the int on the position event, and Collider2D, Portal and float elsewhere. Messenger probably checks delegate signatures, so a mismatch would throw. The self-removal inside the slider handlers, followed by the later removal in OnDestroy, is existing behaviour that I leave untouched. Every other file that uses these events has to switch at the same time. A sensible test broadcasts each constant and checks that the expected handler fires. It should also check that each constant's value equals its old literal.